When a PenguinC's move is cancelled or interrupted, its MovePath coroutine keeps running, because stopping it by name has no effect on a coroutine started from an IEnumerator. The penguin can keep stepping along an old path. Cancelling should actually halt the walk.

The stop code today clears pathArray, calls StopCoroutine("MovePath"), kills the DOTween tweens on the transform and resets the move flag. The existing comment already admits the problem: a name-based stop only affects coroutines started by name, and MovePath is started with StartCoroutine(MovePath(penguinC)). So the coroutine survives. It probably resumes after the tween kill and then touches a null pathArray, or it fights a newly started path.

I could switch the start to the string form, but that forbids passing penguinC as an argument cleanly. So I'll keep the Coroutine handle returned by StartCoroutine in a new non-serialized moveRoutine field on PenguinC. The stop code will stop that handle and null it, guarding against null when no move is running. I'll leave the name-based call in place; it is harmless. A test should start a path, cancel mid-walk and check that the position no longer changes. It should also cover a cancel before any move has started.